Opening an NTBackup .bkf archive does not yield a usable tree. The tape's media name and date, the backup sets, the volumes and the folder paths are not read from their descriptor blocks. Header fields after the OS-specific data can come out wrong, depending on which OS the archive says it came from. The walk through file entries also lands a few bytes short of where the next entry begins. The goal is that a normal NTBackup archive reads cleanly: the right media, set, volume, folder and file names, with each file's content recovered intact.

Today the common header reader reads the fixed fields up to the reserved word after the control block ID. It then calls `ReadOsSpecificData(StartPosition, OSID, OSVersion, BlockType)` and reads `StringType`, a reserved byte and `HeaderChecksum` from wherever the stream was left. That only works if the OS-specific reader consumes exactly the 4-byte size/offset address that sits in the header. It probably does not, at least for some OS ids: it may follow the address into the block, or read more or less than that. When that happens, `StringType` is read from the wrong place. Every string in every block then decodes with the wrong encoding, or from the wrong bytes.

The cleanest fix is one absolute seek in the shared code, to `StartPosition + 48`, right after the OS-specific read. In the MTF common header, the OS data address sits just before the string type, so offset 48 is correct no matter what the OS class did. I could instead make each OS-specific reader restore the position. That spreads the same duty across several classes, and any new OS class would have to remember it. A single seek in the common reader is harder to break.

The file entries use the product's ETED format. `OffsetToFirstEvent` is set from `DisplayableSize` alone. The 4-byte ETED marker that starts the entry is apparently not counted, so advancing by that offset falls 4 bytes short. I will add 4 there. I still need to check every place that consumes `OffsetToFirstEvent` to make sure none of them already compensates for this. If one does, the fix would double-count.

The larger gap is that TAPE, SSET, VOLB, DIRB, CFIL and ESET have no readers of their own. I want one small `TapeBlockData` subclass per block type. Each calls `ReadData` for the common header and then skips the fixed fields it does not need, with a comment naming each field. It reads the strings it does need through `ReadString(StartPosition, StringType)`, because MTF strings are size/offset pairs relative to the block start. It then calls `ReadStreams` so that padding such as SPAD is passed over.

Some cases need care. The DIRB name keeps its terminator, and the tree-building code has to expect that. VOLB needs two modes. By default it skips stream data, but a caller that wants the volume stream contents can ask for `ReadVolumeStream` instead. CFIL and ESET carry nothing I use, so they read only the header and streams. The TAPE media date comes from `ReadDate` after the 16 bytes of fields it skips. All of these string reads depend on the `StringType` fix above. `ReadBKFFile` also still needs a look, so it can dispatch on block type to these readers and build the tape, set, volume, folder and file nodes from them.

A test should build a small archive in memory. It would hold TAPE, SSET, VOLB and DIRB blocks with OS id 14, version 1, on 1024-byte boundaries, padded with SPAD, followed by several consecutive ETED entries and an ESET. The test should then assert the media name, the set number and name, the volume device, the folder path, and each file's name and size. Extracted files must match their bytes exactly. A second file right after the first is what pins down the 4-byte offset. The test should also require that `ReadBKFFile` finishes within a time limit, since a mis-seek here tends to loop rather than fail.